The guest login popup still goes through the old generic UIManager for three things: the first-login message, the move to the lobby, and HTTP error alerts. The rest of the game is moving to the HRBall UI layer. This flow should do the same, so that first-login messages, going home, and login errors look and behave the same as everywhere else.

Today the guest login coroutine has three branches. When the team is null, it runs UIManager.Instance.Alert with the "login_ok_title"/"login_ok_text" keys and PopupType.CapSys, waits for it, and then calls MoveIngameTutorial. Otherwise it fires RequestLaunchNotifyEvent1 and calls MoveScene<LobbyMenuScene>(). On failure it tracks the Adjust failure event and waits on UIManager.Instance.AlertError, passing the response code and description. These calls are the last ties to the old manager in this flow, and other popups are already switching to HRBall.Common.HRBallUIManager.

I'll route all three branches through HRBallUIManager. The first-login message uses MessagePopup.Open("login_ok_text") and waits with WaitForCompletion, so the tutorial still starts only after the message is dismissed. The title key is not passed any more, so I'll check that it isn't missed. The normal path goes home with GoToHome. The error path passes the whole request to OpenHttpErrorMessage and waits on it, instead of unpacking the code and description myself. The old AlertError call passed false as its last argument, and I need to confirm the new error popup does nothing extra in its place. A test should show that the tutorial starts only after the popup closes, and that a failed request still fires the tracking event and shows the error.